The two PopulateUltraComboEditor helpers name their loop variable "space" even though they iterate over the values of any enum type passed in. The name is misleading to anyone reading or reusing these helpers. It should read generically, and behaviour must stay exactly the same.

Both overloads of PopulateUltraComboEditor clear the editor's Items and loop over Enum.GetValues(enumType). The overload that takes an exclude list skips any value it contains. Each remaining value is added to the combo, and SelectedIndex is set to 0. The loop variable is called "space", probably left over from an older single-purpose version. Nothing in either method limits it to spaces, because enumType is arbitrary.

I'm renaming the variable to "value" in both overloads so the two stay consistent. The rename is purely local, since the variable never leaves the loop. Signatures, the exclude check and the SelectedIndex assignment stay as they are, so callers need no changes. There's no new behaviour to test. The existing usage should simply produce the same items as before, in both the excluded and non-excluded cases.